When a new card is picked while selling a photo listing, loading the lists for that card can fail silently. The async reset is fired and forgotten, so a failure vanishes. Such failures should be logged and reported so problems with card selection can be diagnosed.

Right now the property-changed handler in SellPhotoListing, on a product change, sets photoListing.ProductId from card.PrintingId, resets the art display, and calls ResetCardSelectionAsync() without awaiting or observing the returned task, then updates the price placeholder. If the task faults, the exception goes unobserved and nobody learns the lists did not load. I don't want to make the handler async and await the call, because that would hold back UpdatePricePlaceholder and change the order of the handler. So I attach a continuation that runs only on fault and passes task.Exception to Garsania.Utils.Logging.ReportError with a short message.

That needs an NLog Logger on the class, created with LogManager.GetCurrentClassLogger, plus the using directive. CardSetChooserPage gets the same treatment for its similar-cards load, where the continuation runs unconditionally, so it checks IsFaulted and returns before reading Result. Any test should confirm that a faulted reset calls the report and that the handler does not throw.